The handlers that check grid column choices against the test sheet each give the sheet's column-name collection a different local name: Mappings, col, nm, fullMappings, c and others. That makes the shared check hard to read and compare. I want one clear, consistent name everywhere, with behaviour unchanged.

In this handler, the collection returned by objExcel.GetColumnNames(TestSheetName) is held in a local called Mappings. The null check uses it along with objMappings, and so does the per-row flag = Mappings.Contains(GridColumn(i)). The name is misleading. The value is the list of the test sheet's column headers, not a set of mappings. There is also a Mappings type elsewhere in the project (one handler calls Mappings.GetInstance()), so a local with that name reads as if it refers to the type. The sibling handlers do the same check with col, nm, fullMappings, columnName, values, coll and c.

I'll rename the local to columnNames here and in every sibling handler, and leave the logic alone. That means keeping the null guard, the empty-entry-counts-as-match rule and the Contains comparison as they are. It is purely a readability change, so I won't merge the handlers into a shared helper. Other handlers not yet covered probably need the same rename and still need a look. No new test is strictly required. Existing tests should still confirm that a column missing from the sheet blocks the save and that empty grid entries pass.